The categories report in the private app area cannot get its dependencies when it runs. The components that supply it with active users, with source data for category requests, and with the categories service itself are not registered in the dependency container, so resolving the handler fails. The categories report needs to resolve and run reliably, with these components scoped per request.

The productivity-and-categories configuration extension registers CommonReportingQueries and AdminTopGroupReport as single instances and ProductivityAndCategoriesActivityReader per lifetime scope. Nothing registers ActiveUserReader, CategoriesRequestSourceDataReader or CategoriesService. Whatever depends on them, probably the categories UI request handlers, therefore fails when Autofac tries to resolve it. I am adding all three next to the activity reader and giving them InstancePerLifetimeScope, not SingleInstance. They read report data per request and probably depend on scoped database access, the way the activity reader does. A singleton could capture a scoped dependency or hold stale state. That also calls for using directives for the reporting ActiveUsers namespace, the categories UiRequests namespace and the groups single "All" namespace.

Other files need attention as well. Some usings in the groups handler file are now unused and can go, and the file that uses the server Settings namespace needs its using added. I should also check that ActiveUserReader is not registered somewhere else with a different lifetime, because a second registration would silently override this one. A test should build the container and resolve CategoriesService and the categories request handler inside a lifetime scope. It should pin down that resolution succeeds and that two separate scopes get distinct instances.